When the bomb explodes and the results page appears, the music does not change to fit the outcome. The post-game screen should play win or lose music to match the result. Returning to setup should then bring back the setup room music, so the audio follows the game state.

Right now PostGameState picks the result page for success or failure, activates it and calls ShowResultsPage. It does nothing to the music, so whatever was playing during the bomb carries on into the results screen. I'll add a branch on the same success flag right after the page is shown, calling a win or a lose music method on MusicManager.Instance. Keeping the choice here, next to the page selection, means the music cannot disagree with the page. Those MusicManager methods and their playlist names probably still need to be checked or added.

The existing time-ran-out test is the natural place to pin this down. After asserting the result and cause of explosion, it gets the PlaylistController from MusicManager.Instance.MusicController. It checks that the current playlist is "PostGameLose" and that a clip is actually loaded. After the test presses continue and the scene reaches the Setup state, it checks that the playlist name starts with "SetupRoom". That confirms the post-game music is replaced and does not linger once the player leaves the results screen.